The price table combo on the cable sales quotation page is declared as PriceGroupBox in the XLBJDInfo partial class. It should be referenced by the same name as the price table (JGBID) field it carries, matching the cbx prefix used by other combos such as cbxXSQYID. Every place that reads, sizes or passes on the selected price table should use that one consistent name. The rename must not change any behaviour: base price lookup, the adjusted flag, the adjustment and leftover refresh, and saving.

The combo that holds the price table ID is declared as a protected gtComboBox named PriceGroupBox. Its selected value feeds several places. It goes into XLBJDUtils.GetQuoteItemBasePrices when base prices are recalculated. It is checked with IsJGEJGB to decide whether XLXSBJDMX_JGBBJTZ is reset to 'N', which happens when the source is neither SSJGBBJ nor Y. It is passed to GetTLJByRQ for the adjustment and leftover values, written into txtOldJGBID, sent as JGBID and sJGBID page or dictionary params, and passed to InsertCLCBandJJYZ. Its width is also set to 358, 242 or 128 depending on whether the TBJCLID and LBJCLID boxes are blank. The name hides that the control is the JGBID field, and it differs from the cbx-prefixed naming of sibling controls.

I'll drop the PriceGroupBox declaration and refer to cbxJGBID at every use in one pass. The class is partial and the control probably has a markup or designer counterpart, so I still need to check that a cbxJGBID declaration exists and that the markup ID matches. If not, the field won't bind and SelectedValue will throw at runtime. A partial rename is not an option, because removing the field makes any leftover reference a compile error. That is useful: the build itself catches anything I miss. I'll also reword the width comment to say "price table" instead of "price group".

No logic changes. The conditions, widths and arguments stay the same. A check should confirm that the JGBID value still reaches the price lookup and the save path, and that the combo width still follows the three TBJCLID/LBJCLID cases.